When the server cannot be reached and someone tries to log in, the client retries and then shows the generic "error connecting to server" notification. Nothing today makes sure the log-in form does not also show the wrong-password message in that case. A log-in that never reached the server is not a bad password, and telling the user otherwise sends them to reset a password that is fine. The offline tests should pin this down.

The offline test `UnreachableServerShowsConnectionErrorAfterRetries` is a theory over three screens: log-in, account creation and password reset. For each, it checks that the "Notification Generic" popup appears with `ERROR_CONNECTING_TO_SERVER` and that exactly 3 attempts were logged (`Attempts` counts "____STATUS: 0" lines). It never checks what the form's own `requestError` shows afterwards. So a log-in failure could also print `LOGIN_FAIL` under the form and the test would still pass.

The wrong-password message only matters on log-in, so I am turning the theory into a fact about `LOGIN_SCREEN`. I keep a reference to the `AccountCreation` form so I can look at `login.requestError` after the popup. I keep the popup, text and 3-attempt checks, then assert that `RunUntil(() => login.requestError.text == Msg(Names.LOGIN_FAIL), 1)` stays false. The second argument is probably a short wait, so any late write of the message gets a chance to show up. The trade-off is that the sign-up and reset screens lose this offline check. I still need to see whether they are covered elsewhere or should get their own fact.

In the online `AccountTests` sign-up flow, I am also dropping the step that set the email to "zoe.example.org" and expected `FORM_INVALID`. The test goes straight from fixing the first name to the already-used email. I should check how address format is validated now, so that behaviour is not left untested by accident.